The export tests for report 801 still set up and tear down their own test database and open report windows by hand. Other test classes in the suite already share a common database-test base for that work, so this class is out of step with them and repeats the same boilerplate. The export tests should use the shared setup and cleanup and still delete the 801.xls and 801.pdf files they write. The Excel test also reloads the exported file twice, and the name of one of its locals is misleading. Both should be fixed so the test is easier to read and keep up.

ExportTests implements IDisposable itself. Its constructor calls TestDatabase.Load and then OpenReport(801), and its Dispose calls CloseForms before it deletes 801.xls and 801.pdf. RelatedReportsTests and ReportWindowTests already inherit DatabaseTest, and ReportSettingsTests is moving to it too. Keeping a copy of the load-and-close lifecycle in this class means it can drift from the shared one, so I want ExportTests to inherit DatabaseTest as well.

With the base class handling setup, m_Report can be set by a field initializer calling OpenReport(801). This assumes the base loads the database before derived field initializers run. I still need to check how DatabaseTest does its loading, because VB runs derived field initializers after the base constructor call. Cleanup needs a hook for the file deletions. That means Dispose in DatabaseTest must be overridable, and this class overrides it, calls MyBase.Dispose first so the forms close, then deletes the two files. If an exception in the base Dispose should skip the deletions, a Try/Finally would guard against it. File.Delete does not throw when a file is missing, so a test that never exports is fine.

In the Excel test, XDocument.Load("801.xls") runs twice. I will load it once into a local and query that for both the rows and the cell type. The local called oQty holds the cell whose value is 40.25. Going by the header order STORE|MOVE NO|QTY|VALUE, that is a value cell, not a quantity, so I will rename it oValue. Imports System.Xml.Linq can probably go if the project imports it globally, and I need to confirm that it does. The assertions themselves do not change. They still check the captions, the grouped rows with their per-store totals, and that 40.25 is written with the Number type.